The one-way list synchronizer cannot be paused and resumed. Callers need to stop it and later start it again, with the target brought back in line on restart. Separately, moving an item in the source corrupts the target: the wrong element ends up duplicated.

On ItemMoved, when no `_updater` is set, the handler reads `_target[e.NewIndex]`, then removes at `e.OldIndex` and inserts at `e.NewIndex`. The target has not been reordered yet. So the element at the new index is the wrong one: it gets inserted a second time, and the moved element is lost. The fix is to read `_target[e.OldIndex]` before removing it. The `_updater` path stays on `e.NewIndex`, because it builds from the source, which has already moved. The sibling synchronizer has the same read and needs the same fix.

For lifecycle, I am adding `Start` and `Stop`, both guarded by `IsRunning` so repeated calls do nothing. They hook and unhook `_source.ListChanged`. `Start` calls `Reset()` instead of trying to replay missed changes, since anything done while stopped is simply not seen. Where the handler is wired today still needs a look, so it is not subscribed twice.

Tests should move an item forward and backward with no updater and check the target order. They should also check that a source edit made while stopped shows up after `Start`.